The Python bindings for PivotAreaCollection.CopyTo (both the whole-array form and the index/array/offset/count form) need to point at the correct array-conversion helper for the PivotArea element type. The other collection wrappers' CopyTo methods need the same fix, so that the binding layer builds and copies Python arrays into the collection's element arrays correctly.

Right now both CopyTo overloads on the PivotAreaCollection wrapper turn the incoming Python array into a native array by calling global::Aspose.WrpGen.Generic.SiApiArray_E2B4E58E.ToProtoArray with PyExceptionOrigin.PyInterrupt. The helpers are keyed by an opaque suffix whose meaning is unclear to me. The helper that should serve PivotAreaCollection's array conversion is probably now SiApiArray_96E3B7DF, so the old reference is probably stale: it either fails to resolve or converts to the wrong element type. The CellWatch, PowerQueryFormula, ErrorCheckOption, DocumentProperty, TableStyle and SlicerCacheItem wrappers each carry their own stale suffix in the same way.

The smallest fix is to swap the helper identifier in each call site. Everything else stays as it is: the casts, the (int) conversions of index, offset and count, and the PyInterruptContextException handling. I won't add a generic fallback, because each helper is tied to one element type and a shared one would hide mismatches. The remaining collection wrappers need the same check. A test should call both CopyTo overloads from Python on a PivotAreaCollection and confirm the destination array receives the right elements at the given offsets.